Looking up a single "other name" (その他名称) by company, MAIN and SUB in fncGetSName currently loads every name under that MAIN into a temporary table and then searches it for one code. For a call that wants one name, this is wasteful and roundabout. The lookup should fetch just the requested entry. It should still return the trimmed name, or Nothing when no entry exists. Related code that builds name lists should also be tidied.

Today fncGetSName creates a DataTable with a CD key column and an NM column. It sets mintKaisya and mintMain on the shared gobjSName and calls fncSNAME_DataTable_Get_NM to fill the table with every SUB under that MAIN. It then calls Rows.Find(lngSub) and returns the trimmed NM, or Nothing. So a single-name lookup pays for a full list read and a keyed table every time. The name object also offers a per-record path: the mudtSNAME array with fncその他名_get. That path fits this need directly, so I'll use it instead of the list loader.

The plan is to call subその他名_Clear_All first, because gobjSName is shared and leftover values from an earlier call should not leak in. Then I set KAISYA, MAIN and SUB on mudtSNAME(0), and when fncその他名_get reports failure I return Nothing, as the Find miss did before. On success I return mstrNM trimmed. A null mstrNM on a hit would probably throw on Trim, so that is worth a look.

I'm also dropping the named MAIN constants for rank, trade area, extract list and occupation from this module. The form that fills those combo boxes passes 98, 88, 87 and 99 directly, and their other uses still need checking. In FrmFreeSelection the name table is only filtered with Select, so it no longer needs a primary key or a form-level field; a local table is enough. Tests should pin down that a present SUB returns its trimmed name and that a missing SUB returns Nothing.